Nothing in the game ever shows the promo form; only a test opens it by hand. The Happy Farmer promo should appear on its own after a win, showing the promoted app's picture, so players actually see the cross-promotion.

The host test setup sets the PromoController's promo to a Promo with only PromoName "HappyFarmer" and Url Defines.HappyFarmerUniversalLink. Promo carries no picture, and the form is only ever shown by the test calling ShowFormOnTop itself. I'm giving Promo a Sprite Image and adding a PromoController.ShowPromo that copies promo.Image into the form's PromoImageRenderer and shows the form on top. It returns early when no promo is set. GuiManager calls it in the else branch where it would otherwise show ConnectToFBForm. The sprite is set when the form is shown rather than baked into the form, so the promo's data stays in one place. In the host setup I load the "HappyFarmer" sprite through Resources.Load and pass it as Image. That image probably needs to exist as a resource.

The test should stop opening the form by hand. Winning level 1 should yield "forms: PlayerForm, WinForm, PromoForm". TryTheGame opens the universal link, and a second win followed by NoThanks gives exactly the Opened and Closed banner events. Afterwards PromoForm should no longer be visible.